The shape templates in this file no longer build against the current pattern-data API. They still assign a size-specific formula's text through the old formula property, and they set each reference shape line's location through the old location property using the old Left and Right values. The other templates are being moved over to the same API at the same time. I want this file updated so it compiles again and produces exactly the same data: formula text "152894", and Bottom, left-side and right-side locations on the same lines. Without this, the whole templates project fails to build.

Right now the template creates a size-specific formula entry from `globalShape.SizeSpecificFormulas` and writes "152894" into `bellyRef.Formula`. Further down it builds two groups of three reference shape lines with `refShapeLine.Create()`. In each group it sets `itemRefShapeLine.LineLocation` to `LineLocation.Bottom`, then `Left`, then `Right`, and also fills in GUID keys, pattern name keys, colors and dash lengths. None of that logic is wrong. The trouble is only the member names, which no longer match the types the template is written against.

The sibling templates point to what the API looks like now. The formula text is set through `FormulaExpression`. A shape line's location is set through `LineLocationForMainLine`. The location enum's side values are `LeftHalf` and `RightHalf`, while `Bottom` keeps its name. Those files make the same location swaps, so I'm following that mapping and not inventing one of my own. I'm mapping each old value to the new one that means the same thing: `Left` becomes `LeftHalf`, `Right` becomes `RightHalf`, and `Bottom` stays `Bottom`. The enum might have other members that look close, and I don't want to reach for one of those.

I'm keeping this to plain renames. Adding a compatibility shim or extension properties with the old names would also get things building. But the other templates move straight to the new names, and a shim would leave two spellings of the same thing in the codebase. The literal values don't change either. That includes the formula string "152894" and every key, such as 153340, 153379 and 153421, and every dash length set on those lines.

There are a few edge cases. The comment above the first line says LineLocation is set only on the Bottom, Left and Right lines, and the others keep whatever `Create` gives them. That behaviour doesn't change, because I'm leaving the lines that don't set a location alone. The comment still describes the sides in words, so it can stay as it is. Both groups of three lines need the same edits, and I must not miss the second group. The rest of the file probably uses other members that were renamed elsewhere, for example a formula's name or a mirror or curve type. Those still need a look while I'm in here, so the file actually builds rather than failing a few lines further down.

A test should build this template and check the data it produces. The formula entry should carry "152894" as its expression. Across both groups, the lines keyed 153340 should be at Bottom, those keyed 153379 at LeftHalf, and those keyed 153421 at RightHalf. The other lines should keep their default location. That catches anyone later swapping the two half values or using the wrong enum member.